The party project classes, such as the name-card project, build their asset paths by joining a base directory and a file name with a Windows backslash. On systems that use forward slashes, the intro, design-step, outline and instruction images cannot be found. Opening one of these projects, or generating its printable output or instructions, then fails. These projects should load their PNG assets on every platform the app targets, and should behave the same as before on Windows.

In this project class, the intro step, the design step, the card background used in GenerateProjectOutput and the instruction bitmap all build their paths the same way. They take a base path (projIntroPath, gameBaseDir, or FilePaths.BaseCreateAPartyNameCards) and append a literal starting with "\\". On a non-Windows runtime the backslash is not a directory separator, so new Bitmap and the step constructors get a single odd file name and fail. The gift tag, invitation, crown and other party projects share this pattern, including the crown's "\\00_Menu" subfolder, so they all need the same fix.

I could rewrite every join with Path.Combine. That would touch many lines and change the shape of each call, and the paths would still depend on how FilePaths builds its base values, which I still need to check. Switching the literal separator to "/" is the smaller change. Windows file APIs accept forward slashes, and Unix needs them. Hard-coded file names such as A1CP6TP2L1.png stay untouched, so case-sensitive file systems still require the names on disk to match exactly. That needs a look. A test should build each project and confirm that every referenced asset path exists. It should also call GenerateProjectOutput and the instruction method, and check that they load without exceptions.